The IP address and phone number fields in these DLMS communication-settings objects are treated as variable-length strings of at most 15 characters. The device protocol expects them as fixed 15-character fields, so encoding and decoding these structures gets the layout wrong. They should always occupy exactly 15 characters.

In both settings classes, `_ipAddress`, `_phoneNumber`, `_phoneNumber2` and `_phoneNumber3` are built as `VisibleString(maxSize: 15)`, which probably serialises only the actual content up to 15 characters. The neighbouring fields `_tcpPort`, `_connectMode` and `_connectionDelay` are fixed-width, and the serialiser returns `s.Position - offset` as its length. That suggests the record is read and written as a flat fixed layout. A shorter IP or phone string would then shift every field after it and produce a wrong total length. The fix is to declare these strings as fixed 15-character fields, using a `fixedSize` option on `VisibleString`.

If `VisibleString` does not already accept `fixedSize`, it needs that constructor parameter, with padding on write and trimming on read. I still need to check how padding is done, whether with spaces or NULs, and what happens to input longer than 15 characters. Tests should round-trip a short IP and phone number, check that the encoded length is constant, and check that the values read back without padding.